The comments in the console's UI tests still say which job number each test belongs to, such as "Job 11:", "Jobs 12 and 21:" and "(job 11)". These numbers point to a work breakdown that a reader of the test suite cannot see and that means nothing on its own, so they add noise and will go stale. The comments should describe what each test checks in plain terms, with no job references. The wording about the behaviour should stay as it is, so the intent of each test stays clear.

The playlist test class has a summary that names the "Плейлисты" tab, the mediabase commander and the track preview, each followed by a job number in parentheses. Each test method also has a comment that starts with "Job 11:", "Job 12:" or "Jobs 12 and 21:" before saying what it checks. The behaviour described after the prefix is accurate and useful. The prefix is a label from outside the code base, and nobody can resolve it from the repository.

I will take the job references out and keep the rest of each sentence. Where the prefix started a comment, the next word becomes the sentence start and needs a capital: "A playlist added…", "Deleting a track…", "The commander finds…", "A column hidden…", "The history of…". One comment opens with the quoted button label "Перегенерировать программу", and it can start with that quote directly. In the summary I drop the parenthesised "(job 11)", "(job 12)" and "(job 21)" and keep the comma list intact. The comments are the only thing to touch: no code, no test names and no fixtures. That keeps this a pure documentation cleanup with nothing to verify at runtime.

An alternative would be to replace the numbers with feature names. The sentences already name the feature, though, such as the tab, the commander or the history, so a replacement tag would only repeat them. Plain deletion is enough.

The same cleanup applies across the other test files. The reports-and-logs tests carry "Jobs 15, 17 and 18", "Job 15 error path:" and similar, and those go the same way. The "error path" qualifier is dropped along with the number, since the sentence itself says the server is down. Other test files probably have the same prefixes and need a search for "Job" in comments to catch them all. No test changes behaviour, so the only check is that the suite still builds and passes unchanged. No new test is needed, because nothing executable is touched.